In the poly-drawing routine, the flag that records whether an existing poly object was replaced in place is named `d`. That name does not say what the flag means, so the redraw choice at the end of the method is hard to follow. It should read clearly, with no change in behaviour.

The method starts a local bool `d` at false. It sets `d` to true right after `store.ReplaceGraphic(gpo, extend_gfx)` and the assignment of `PreviousGFXindex`. Near the end, it uses `d` to pick between `RedrawMapMode.RedrawAfterChangingButWhenNotErasing` and `RedrawMapMode.Redraw`. A comment above the declaration already explains what the flag means, but someone reading the final `if (d)` has to scroll back to learn it. Renaming it to `replacedInPlace` puts that meaning at the point where the decision is made. The same kind of cleanup is probably going on in sibling files, where `sp`/`df` become `lineStyle`/`areaStyle`.

This is a pure rename. The declaration, the single assignment and the single read all change together, and nothing else depends on a local variable. I keep the comment, since it still explains why the lighter redraw mode is picked. No new test is needed; existing behaviour around replacing in place and redrawing should stay exactly the same.